The component constructors and the Dispose override in this class use names that explain nothing. The constructors' guard flag is called dummy01, and Dispose's parameter is A_0. Adding the component to its container also carries a redundant cast to IComponent. This makes the cleanup-on-failure logic hard to read and review. The code should be readable, with clear names, and behave exactly as it does today.

Both constructors set a local flag to false and then call InitializeComponent. The container overload adds the component to the container first. The other overload sets m_sModoDiChiusuraBande to "ALL" and clears m_bFileLoaded. The flag becomes true only when everything succeeds. The finally block calls base.Dispose(true) when the flag is still false, so a half-built object is released before the exception escapes. Calling the flag dummy01 hides that purpose. I rename it bInizializzato, which matches the Italian naming already used in the class. I rename the Dispose parameter from A_0 to disposing, the usual name for it. I drop the cast on container.Add because the class is already a component, so the call stays the same.

This is a readability change only. The try/finally structure stays as it is, and so do the HandleProcessCorruptedStateExceptions and MarshalAs(U1) attributes and the if (disposing) branch. I keep the explicit == false comparison rather than rewriting the logic, so the meaning is clearly unchanged. A sibling component class with the same pattern gets the same renames, to keep the two consistent. A test should check that a failing InitializeComponent still triggers base.Dispose(true), and that Dispose(false) skips the disposing branch.